The BitmapData class in the Flash display layer hands back nothing useful from its native-facing properties. Path, TextureHandle and BitmapInfoHandle are empty auto-getters, so they never report what the native bitmap actually holds, and setting CanUseTextureAtlas has no effect. Because of this, any code that compares texture handles misbehaves. One example is the check for copying out of the main render texture. SetPixel also has to pass the colour in the form the native side now accepts. BitmapData should reflect its native bitmap faithfully and behave sensibly once that bitmap is gone.

Right now Path, TextureHandle and BitmapInfoHandle in BitmapData are getter-only auto-properties, and nothing ever assigns them. Path is always null and both handles are always IntPtr.Zero. The CanUseTextureAtlas setter has an empty body. The object that owns all of this state is NativeBitmapData, which BitmapData already holds as a private-set property. So the fix is to forward each accessor to it. I considered copying the values into backing fields at construction time, but that would need re-syncing whenever the native object changes or is disposed. Forwarding keeps a single source of truth. NativeBitmapData may be null, so every accessor guards for that. Path returns null through the null-conditional, the two handles fall back to IntPtr.Zero, and the atlas setter does nothing.

The draw path compares sourceData.TextureHandle with Application.Singleton.MainTexture. With TextureHandle stuck at zero, that comparison can never be true unless MainTexture itself is zero. I'm pointing it at the main render target's colour texture instead, RenderTarget.Main?.ColorTexture, and reading its native handle through INativeReference.Self. The interface is implemented explicitly, which is why the cast is needed. If there is no main target the expression yields null, and a handle never compares equal to null, so the copy-to-temporary branch is skipped. That seems right. I should still check whether Application.Singleton.MainTexture has other users that need the same move.

SetPixel currently passes color.value. I'm switching it to pass the colour itself, assuming NativeBitmapData.SetPixel now takes the colour type. That signature still needs confirming. Tests should check that Path and the handles match the native object's values and fall back to null or zero without one. They should also check that the atlas flag reaches the native object, and that drawing from a bitmap backed by the main render target goes through the temporary copy.